Deleting a preset channel in slot 10 or higher resets the wrong "last preset" entry. Slot CH10 is treated as slot 1, so the group's last-preset marker is cleared when it points at slot 1 and kept when it points at the slot that was actually deleted. Separately, the MultiWatch value check accepts or refuses values by the weather-alert table. Both should check against the right values.

While deleting a preset, the code reads the group and slot back out of the DataManagerID name, which has the form CHG<g>PresetCH<n>. It takes exactly one character after the last "CH". For CHG1PresetCH10 that gives ChNo 1, so a two-digit slot is matched against the wrong LastPresetCH value. I keep the single character for the group, since groups run 1 to 3, and parse everything after the last "CH" as the slot. That works because these names end with the slot digits, and a non-digit tail still throws FormatException as before. I also update the comment to say so. A test should set CHG1PresetCH10 and LastPresetCHGroup1 to 10, delete, and expect both to be 0xFF. It should then repeat with LastPresetCHGroup1 at 1 and expect 1 to survive.

The second problem is in a validator that tests an int against YCE19Utility.WeatherAlert. Its neighbours suggest it is the MultiWatch validator, so the lookup probably came from the wrong table. It should use YCE19Utility.MultiWatch.ContainsKey instead. I should confirm which setting this validator serves before changing it.